On the registration e-mail and password step, the e-mail's validity is read before the "is this e-mail already taken?" network check has come back. If the user presses Next on the keyboard, or triggers verification, right after typing, the form can move on with an e-mail that is taken, or refuse one that is fine. Both paths should wait for the e-mail check to finish before deciding.

Right now the e-mail editor's edit-ended handler is async: it awaits ViewModel.IsEmailTaken(text) and only after that sets ErrorText and calls SetValide. OnImeNext and Verify call mEmailEditor.OnEditEnded when the editor hasn't verified yet. Since the handler is fire-and-forget, control comes straight back at its first await, and IsValid is then read while the network call is still pending. That is the race. I'll keep the Task returned by IsEmailTaken in a field. OnImeNext becomes an async lambda, Verify becomes async void, and each awaits that task, when it isn't null, before reading IsValid. Changing OnEditEnded to return a Task would mean changing the TextEditor event contract, and that editor is probably used elsewhere, so the stored task is the smaller change. A null check is needed because the local format checks may return before any network call starts. The field always holds the latest call, so awaiting it covers the most recent text.

Edge cases remain. An older result could still finish after a newer one and overwrite it. Verify being async void means its callers can't await it, and that needs a look. The other registration fragment is turning Verify into a Task so its button stays disabled until the work is done, and this Verify probably wants the same. A test should make IsEmailTaken slow and check that Next or Verify only proceeds after Status.Error or success is applied.